Removing a map reports success whenever the map is absent from the local map store. That includes cases where it was never loaded or was dropped for another reason, before the server has confirmed anything. The remove call should succeed only once the server confirms that this specific map was removed, and it should time out otherwise.

Right now RemoveMap sends the request through ws.RemoveMap and then polls until error is set or mapStore no longer contains the key. It builds its result from that same condition. A missing key is not the same as a confirmation. If the map was never in mapStore, the poll ends at once and reports success without any server reply. The callback already removes the id from mapStore when it is present, so I'll have it also record the confirmed mapId in a new didRemoveMap field. RemoveMap will then poll for didRemoveMap == key. That follows the pattern already used by didDeleteUser and didCreateNewUser, and it ties the result to the exact map that was requested.

didRemoveMap has to be cleared in GetResultAndReset alongside the other flags, or a stale id would satisfy the next call. The returned map should be passed only when the removal was confirmed, and null otherwise. Tests should check three things: a removal with no server callback times out instead of succeeding, a callback for a different map id does not complete the call, and a second removal of the same map still waits for a fresh confirmation.